The group-product controller keeps its SQL parameter array and data reader in instance fields that every call overwrites. If two calls run on the same instance at once, one can replace the parameters or reader the other is still using. Also, when the listing query fails before a reader is obtained, its cleanup code calls Close on a null reader. That throws a NullReferenceException and hides the real error. The list, save and delete operations should each work only with their own parameters and reader. Any failure should surface as the original exception.

Today the listing, save and delete methods all assign to the `objSqlParameter` field. The listing method also reads through the `dr` field. The field's own comment admits they "only hold the values of the most recent call". That is harmless for a single caller, but if the controller instance is shared, say across concurrent requests, one call can replace the array another is still filling or passing to the procedure. The listing call's reader can be swapped out the same way. The listing method's `finally` block also calls `dr.Close()` and `dr.Dispose()` unconditionally. If anything throws before the reader is assigned, such as building the four filter parameters or the call that opens the reader, `dr` is still null. The cleanup then throws a NullReferenceException that replaces the meaningful exception.

The fix is to make the state belong to the call. In each of the three methods I declare `objSqlParameter` as a local array sized as it is now: four, nine and three. For the listing method I declare a local `NullableDataReader dr` initialised to null before the `try`, so the `finally` can see it. The `finally` then closes and disposes only when it is non-null. I keep the existing behaviour of closing the reader whether the loop finished or threw. I considered guarding the null check on the field instead, but that keeps the sharing problem, so locals are the right cause-level fix.

The field declarations can stay for now. The locals shadow them in these methods. I rewrite the summary comment to say the calls no longer use the fields, so nobody is misled by the old wording. Removing them outright is cleaner, but I first need to check whether anything else in the class still touches them, especially `ObterDS`. The comments say `ObterDS` builds the same four filters, and it probably still needs a look to confirm whether it uses the field or a local. The parameter names, types and values passed to the procedures stay exactly as they are, so the stored procedures see no difference.

A test should force a failure before the reader is obtained in the listing method. It should check that the original exception propagates rather than a NullReferenceException. On the normal path, the reader should still be closed after the loop and the same list returned. If practical, a test running list and delete concurrently on one instance should show each call sending its own parameter set.